When a returned order line's transnational (CN→TH) freight was charged in RMB, the freight refund adds that RMB figure straight into the refund and then labels it in the customer's currency. A Thai customer is therefore refunded 5 THB where 5 RMB was paid. The proportional freight refund should be converted into the customer's currency at the order's exchange rate, just as CN2CN freight already is.

The refund calculator loops over the returned lines and adds CN2THFreight × ReturnQuantity / Quantity into TransnationalFreightAmount. It also sets TransnationalFreightCurrencyCode from each line's CN2THFreightCurrency. At the end it overwrites that code with the order's CustomerCurrencyCode. Nothing converts the amount, so an RMB freight figure ends up reported as THB. Two loops do this accumulation, one keyed on the customer order item and one reached through the purchase item. Both need the same fix.

I scale each line's share by customerOrder.ExchangeRate when the line's freight currency is set and differs from the customer's currency. A line with an empty currency or the customer's own currency keeps a factor of one. I convert per line rather than on the total because lines within one order could carry different freight currencies. ExchangeRate.Value throws if the rate is null on a mixed-currency order. That is probably acceptable, since the callers already rely on it for CN2CN. The comment about codes being overridden at the end should now say that the loop has already converted. A test should pin a THB order at rate 5 with a 10 RMB line of quantity 2, return 1, and expect 25 THB.